When a managed subclass of OdDbFilter overrides getObjectSaveVersion and sets the maintenance release version, that value never reaches the native caller. The native side still sees whatever it held before the call. Overrides should report both the save version and the maintenance version back to native code. Otherwise a custom object cannot control which maintenance release it is saved as. The same problem affects the sibling wrapper classes that share this callback.

Today SwigDirectorMethodgetObjectSaveVersion__SWIG_0 receives pMaintVer as a plain by-value MaintReleaseVer. It then forwards it as an out argument to the user's getObjectSaveVersion override. C# accepts this because a by-value parameter is just a local, so the override's assignment lands in that local and is thrown away when the method returns. The delegate SwigDelegateOdDbFilter_50, which the native director callback binds to, is also declared by value. It says nothing to the marshaller about writing anything back. Its doc comment even describes the maintenance version as a by-value parameter. Only the int return crosses back.

I plan to make pMaintVer an out parameter on both the director method and the slot 50 delegate, and correct the comment to match. I prefer out over ref because the managed override already declares it as out. That way the override assigns it on every path, and nothing is read from the native side first. The native director stub probably passes the address of its MaintReleaseVer, but that still needs a look so the pointer semantics line up. OdDbSpline, OdDbLayout, OdDbDictionaryWithDefault, OdDbPointPath, OdDbHatchViewContextData and the other wrappers have the identical pair, so they need the same change. A test should subclass one of these wrappers and override getObjectSaveVersion to set a specific maintenance version. It should drive the call through the native save path and assert that the caller sees that maintenance version, not its prior value.